The return-to-bin test's "零件不存在" check posts to ExeCorpReturnBin with no part number and no warehouse. It passes only by accident and would break, or check the wrong rule, once input checks run in another order. It should send a real but unknown part number with a valid warehouse.

Right now the "零件不存在" assertion sends only StorageBin and Amount. There is no "No" and no "CorpID". An empty part number looks up nothing, so the message comes out. But the request is also missing a warehouse, and the neighbouring assertion shows that a missing CorpID yields "请选择仓库". Which message wins depends only on the order of checks in the return handler. The related return tests are being adjusted now: they add FactoryID and BatchNo, and they drop the missing-warehouse case. So the checks are probably being reordered or tightened, and this case would then test the wrong thing.

I'll make the request valid in every respect except the part. That means "No" set to "NOSUCH", the same CorpID s[0], and the in-warehouse bin s[4] with Amount "1". The only failure left is the unknown part number. That pins the message to the lookup itself and not to missing input. I leave the ReturnSearchInfo count check after it as it is; it probably still expects nothing written for s[1].